Ownership checks in the combat code compare `playerOwner` against the bare numbers 1 and 3. Nobody reading them can tell that 1 means the ally side and 3 means the enemy side. Those checks should state which side they mean, in words, wherever they occur, so the logic is readable and stays consistent if the values ever change.

In `CharacterBaseBehavior`, two places branch on the owner number. The targeting code picks a forward vector of (0, 0, -1) when `attacker.playerOwner == 1`. The update path calls `ai_unit_ability_activation()` when `playerOwner == 3` or `PlayerLogic.autoDeplayUnit` is set. The warheads do the same thing. `BaseWarhead` maps 1 to 3 and 3 to 1 to set `targetRef`, and `SpecialHitEffectWarhead` checks for 3. These literals are the ally and enemy sides, and the project already has a `CombatGameGlobals.UnitType` enum with ALLY and ENEMY, so I will compare against `(int)CombatGameGlobals.UnitType.ALLY` and `ENEMY`.

I keep the cast rather than changing the type of `playerOwner`. Changing the field type would spread into every assignment and serialized value. The cast keeps this a pure readability change. It only preserves behaviour if the enum's underlying values are exactly ALLY = 1 and ENEMY = 3, and I still need to confirm that. A test should check that an ally attacker still gets the (0, 0, -1) forward vector, that enemy units still activate abilities through the AI, and that warhead targeting still flips ally and enemy.